In the PvP duel reward list, a tier with fewer rewards than there are item slots still shows the leftover slots. They display goods from whichever tier last used that row, so players see rewards they will not get. Slots beyond a tier's reward count should be hidden.

The loop runs `count` times. It looks up each child named "btn_item" plus the 1-based index, ensures it has an `ItemContainer`, and sets the goods and count from the `rewards` pairs. Slots past `count` are never touched. When a row object is reused, or when the prefab has more slots than this tier needs, those slots keep whatever goods they showed before. A slot that was turned off earlier also stays off if a later tier needs it.

I'll activate each slot I fill. After the loop I'll walk the row's children and deactivate any whose name starts with "btn_item" and whose numeric suffix is greater than `count`. Walking the children avoids hardcoding a maximum slot number. The suffix parse assumes every child with that prefix ends in a number, which needs a check against the prefab. A test should reuse one row for a tier with many rewards and then a tier with few. It should then confirm the extra slots are hidden, and that they show again when a larger tier comes back.